The dart board drawing code hard-codes magic numbers that duplicate named values: the field count of 20, the 18° segment angle, the 20-pixel board margin, and the 7 and 14 score-counter sizes. These should use the existing names so the geometry and statistics stay consistent and readable.

In the number-labelling loop, the loop bound is written as 20 and each label's start angle as -90 + 18 * i. The sweep, however, already uses ARC_WIDTH. The literals mean the same thing as NUMBER_DART_BOARD_FIELDS and ARC_WIDTH, but nothing ties them together. The label positions therefore depend on two independent copies of the segment angle. I'll use NUMBER_DART_BOARD_FIELDS for the loop bound and ARC_WIDTH as the per-index step. That way the start angle and the sweep come from one source. For the current board this keeps every label exactly where it is.

The same cleanup applies elsewhere. The wedge end-angle uses 18 * position, and the ring offsets use a literal 20 where TOP_POSITION_DART_BOARD is meant. The redundant int casts on already-integer arithmetic can go. The 501 statistics arrays and loops sized 7 and 14 can use Round's score counts. The 18 → ARC_WIDTH swap only preserves positions if ARC_WIDTH really is 18 and the field count is 20, so I'll confirm both constants. A rendering test can pin down that the twenty label start points and wedge angles stay unchanged for a fixed width such as 400.